The data service code carries stale or mis-cased using directives. Some name namespaces that are unused or no longer resolve, and one spells the Node namespace with casing that probably doesn't match its declaration. The project should build cleanly with only the imports it actually needs.

This file imports IxbeDor.Insight.Node, but C# namespaces are case-sensitive, and the Node namespace is probably declared as Ixbedor.Insight.Node. That means the directive either fails to resolve or leaves Node types unreachable. I'll match the declared casing here instead of renaming the Node namespace itself, because a rename would ripple into every consumer of that assembly. The reverse fix is needed elsewhere: one file imports Ixbedor.Insight.DataProcessing when the namespace is IxbeDor.Insight.DataProcessing.

I'm also dropping the RecordProcessing, Components.Helpers and ProcessGrid imports from this file. Components.Helpers is being cleaned out of many files at once, probably because it is unused or going away. Before removing each import, I still need to confirm that no type in this file resolves through it, or through an alias, otherwise the build breaks. There is no runtime behaviour to test. The check is a clean build with no unresolved-namespace errors.